The route export code in this view model no longer lines up with the export enums. It compares the export target against a cancel value and the saved export format against a "Tomtom" value, names the rest of the app does not use, and it compares the integer format setting directly with an enum member. As a result the project does not build, and instant sharing to OneDrive, Google Drive and iCloud Drive cannot reliably choose ITN over GPX. Exporting a single route should stop cleanly when the user cancels, and ITN output should follow the saved ITN format setting.

When a single selected route is exported, the command calls ShowExportSingleRouteOptionsDialog and returns early if the result equals ExportRouteTargetEnum.Cancel. Afterwards, for each instant-sharing location (OneDrive, Google Drive and iCloud Drive), it picks ITN or GPX output by comparing Settings.Default.ExportRouteFormat with ExportRouteFormatEnum.Tomtom. The export manager and the export settings view model treat the "nothing chosen" target as ExportRouteTargetEnum.Undefined. They cast the format enum to int before comparing it with the setting, using ExportRouteFormatEnum.ITN. So Cancel and Tomtom probably are not members of these enums. Even if they were, comparing an int setting with an unconverted enum member does not compile in C#.

I will match the conventions the other files use. The cancel check becomes a comparison with Undefined. Each of the three format checks becomes a comparison with (int)ExportRouteFormatEnum.ITN. I will not change the setting's type or add an enum-typed wrapper property, because every other caller already casts, and a different approach here would split the code base. The comment about Tomtom writing ITN data into a file that keeps the GPX name still describes the behaviour, since ExportITN still receives safeFilenameGPX. I need to confirm that the options dialog actually returns Undefined when the user cancels. If it does not, the early return would never fire and the export would go ahead against the user's choice.

The enum definitions and the remaining callers that still use old names such as Itn, BMWBimmerXml, RouteCollectionJson and the old GpxObjectType members have to move to the same names in the same change so the project builds. A test should check three things. Cancelling the dialog must export nothing. With the format setting stored as ITN, each enabled sharing location must receive ITN output. With any other format, each location must receive GPX output.